Saving a purchase order throws an IndexOutOfRangeException when the address or the TIN/PAN/licence line lacks enough '/' separators. The common case is typing a supplier's name without picking one, which leaves the address without a '/'. Such an order should save under the typed name, with the missing address and licence parts stored as empty.

Today the save path splits txtAddress.Text on '/' and reads txtadd[1]. It splits txtTinPanLi.Text the same way and reads txtline[2]. Those reads only work when the address has at least one '/' and the TIN line has at least two. When a supplier is only typed and not picked, the fields are probably empty or hold no separator. Split then returns a single element, and the index read throws. The town line only reads index 0, so it is already fine.

Rather than adding length checks or a helper around each index, I can pad the text before splitting. Appending one '/' to the address guarantees two parts, and appending "//" to the TIN line guarantees three. Well-formed input still yields the same leading parts, only with extra empty trailing elements that are ignored. "Shop 4/Main Road" still gives "Shop 4" and "Main Road", and "T1/P1/L1" still gives tin "T1" and licno "L1". Input with no '/' now gives an empty second or third part. The comments that warn about the exception need rewriting to match.

A test should save one order for a supplier created in the New Party panel and check its address, town and fmaster group 17. It should then save a second order with only a typed name, with no error and with empty address and town.